In the raw image loader, the local that holds the working pixel buffer is named `dstStride`, but it never holds a stride. It holds either the pixel data itself, a channel-swapped copy, or a tripled one-byte-per-pixel copy. The same method also has a real `stride` integer, which is passed next to this buffer into `CalculateHalfWatermark`. Anyone reading the watermark calls can easily mix up the two. Please give the buffer a name that says what it holds. Behaviour must stay exactly as it is.

The method copies the source pixels into `m_pixelData` using a computed `stride`, then points a local called `dstStride` at that array. For Bgr24 sources it allocates a fresh array of the same length, swaps the first and third byte of every three-byte pixel into it, stores it back as `m_pixelData`, and relabels the format as Rgb24. For the one-byte-per-pixel case, which the comments say is Indexed8, it allocates an array three times as long and writes each byte three times into it. That expanded buffer is used only for the watermark calculation, while `m_pixelData` keeps the original bytes. The local is then handed to `CalculateWatermark`, and possibly to `CalculateHalfWatermark` together with `m_width`, `m_height` and `stride`.

The problem is only the name. `dstStride` suggests a row pitch, yet the value is always an entire pixel buffer. The call `CalculateHalfWatermark(dstStride, m_width, m_height, stride)` reads as if two strides are passed in, which hides which argument is the buffer. I plan to rename the local to `dstPixelData`. That matches the existing `m_pixelData` naming and makes it clear that this is the buffer the watermark routines read. Restructuring the method, for example splitting the format conversion into helpers, would be a bigger change than this calls for. The rename alone removes the confusion without touching any logic.

Every use of the local must change together. That means the declaration, both reallocations, the byte assignments in the Bgr24 swap loop and in the tripling loop, the write-back to `m_pixelData`, and both watermark calls. The `stride` integer keeps its name, because it really is a stride. The local does not escape the method, so no other file needs to change. I will still search for any stray reference, such as comments mentioning the old name.

Because this is purely a rename, any existing tests around this loader should pass without changes. For confidence, a test worth having would load one Bgr24 source and one Indexed8 source. It would check that `m_pixelData` and the resulting pixel format are the same before and after the rename, and that the watermark outcome for the same input does not change.